Two chord spellings in the chord definitions are incomplete. The augmented seventh add-nine chord has no minor seventh, so it is really an augmented add-nine. The major ninth sharp-eleven chord has no ninth, so it is really a major seventh sharp-eleven. Anything that builds voicings, names chords or prints interval lists from these spellings gives wrong results for both types. Each spelling should contain every tone its name implies, so the interval list for each chord matches the chord's name.

The chord spelling table keeps one static interval array per chord type. Most entries follow the pattern that a name promises, but two do not. _AugmentedSeventhAddNineIntervals holds Unison, M3, aug5 and M9 and has no m7. Its neighbours _AugmentedSeventhFlatNineIntervals and _AugmentedSeventhSharpNineIntervals both carry Interval.m7 before their ninth. _MajorNinthSharpElevenIntervals jumps from M7 straight to aug11 with no M9, while _MajorNinthIntervals just above it includes M9. Both look like dropped entries, not deliberate choices.

The fix is to put the missing tone into each array at its sorted position. That gives Unison, M3, aug5, m7, M9 for the first and Unison, M3, P5, M7, M9, aug11 for the second. The order matters because interval strings are built by joining the array in sequence. I don't want to rename the chord types to fit the old spellings. The names are the public vocabulary, and the sibling arrays show the intended shape. Both arrays get longer, so any caller that assumes a fixed tone count for these types probably needs a look, and so does fingering or voicing code that fits five or six tones on a guitar.

A test should read the spellings back as strings through ChordSpellings.GetIntervalsAsString. It should expect "Unison-M3-aug5-m7-M9" for AugmentedSeventhAddNine and "Unison-M3-P5-M7-M9-aug11" for MajorNinthSharpEleven. That checks both the tone content and the order. A round-trip check fits well alongside it: every chord type's short name should parse back to the same type. It would catch a naming mismatch like the min11(no9) label being corrected elsewhere.